The start-up test checks that the home screen shows, the music plays and the sponsor names are fetched, but not that the config tables are loaded. The game can start more than once in one test process, so the test should also confirm the tables load exactly once and do not duplicate.

Today StartShowsHomeWithMusicAndSponsors drives one frame and then asserts on the music clip, isPlaying and the start panel. It never looks at ConfManager, so if loading the teacher tables silently stopped, or ran again on a second start and doubled the rows, nothing in the test would notice. The comment on the test also describes the start without mentioning the config, so I'll widen it.

I want the expected count to come from the source data, not a hard-coded number. The plan is to read "Config/teacher_init" through Resources.Load as a TextAsset, decode it with MiniJson.jsonDecode into an ArrayList, and assert its Count equals ConfManager.Instance.TeacherInits.Count. That needs a System.Collections import. Because the game has already started once earlier in this process, an equal count means the tables were loaded and not appended twice. A second load would show up as roughly double. An empty table would pass trivially, but that is unlikely for real config.